Tidy up some redundant code in the value-conversion helpers, as a code-analysis warning or review would flag it. One velocity branch goes through a needless temporary, and the enable-flag checks wrap a boolean in a ternary that yields true or false. Behaviour must stay the same.

In FromUnitToRaw, the Velocity case stores the result of DataValueConverter.ToFractionalPart(value) in a local called toReturn and returns it on the next line. The variable adds nothing, so I return the call directly. FromLowEnabledToBool and FromHighEnabledToBool each compare value against ENABLE_LOW or ENABLE_HIGH, or against ENABLE_ALL. Each then feeds that boolean through "? true : false", which is redundant. Returning the OR of the two comparisons gives exactly the same result with less noise.

These are pure simplifications, so no edge case changes. The Acceleration rounding and the default branch stay as they are, and the precision parameter is still unused here. Existing tests, if any, should pass unchanged. The cases worth having are each of ENABLE_LOW, ENABLE_HIGH, ENABLE_ALL and some unrelated value for both bool converters, plus one velocity round-trip.